The music-volume code names its computed value as though it were decibels, but the value is a linear category volume between 0 and 2 handed to the audio category. The pan calculation is also cluttered with casts that add nothing. I want both read clearly and honestly named, as part of a wider cleanup of naming and magic numbers, while behaving exactly as before.

In the music volume setter, the local named toDbVolume is not a decibel value. It maps _musicVolume, which is clamped to at least -96, onto a 0 to 2 scale. Zero gives 1, positive values give _musicVolume / 6 + 1, and negative values give 1 - _musicVolume / -96. The result is then clamped and passed to SetVolume on the "Music" category. I'll call it categoryVolume, because that matches what SetVolume receives. The explicit (float) casts on _musicVolume are redundant: _musicVolume is probably an int, and dividing it by a float literal already promotes it, so the arithmetic stays the same.

The pan helper has the same kind of clutter. A cast on width is pointless once the numerator is a float, and so are the outer parentheses around the int cast, since a cast binds tighter than the shift. I'll keep the numerator cast, because without it the division would run as integer division. The commented example, where x=1440 of 1920 gives 25 and then 50, has to still hold. A test should pin that case, the extremes reaching ±100, and the volume endpoints -96 → 0, 0 → 1 and 6 → 2.